A configuration file saved with the 50WDCDC driver type loads and reports "Configuration file loaded", but the 50WDCDC driver-type option is not selected afterwards. The user then has to pick it again, and the next program or save can go out with the wrong driver type. The 50WDCDC type should be restored like CP is. Reading a two-channel board should also keep channel two's bytes out of the shared settings: the half-day location list, NTC start/stop dim and the dim level. The test-mode rounds, which now try random AOC values that may be invalid, must run cleanly on the window.

The driver-type loader checks the file's value against DriverType[2] and checks rbCP. It has no branch for DriverType[3], so a 50WDCDC file loads without error and leaves that radio button unchecked. I am adding the matching branch that checks rb_50WDCDC. In the load test I will take the saved CSV, replace "Driver Type,CP" with "Driver Type,50WDCDC", load it, and assert that rb_50WDCDC is checked. The check for the malformed "5x0" module current then runs on the same scratch file.

The IsTest rounds start from a System.Threading.Timer, so Test runs on a pool thread and writes txtAOC and the channel configs from there. I am routing each tick through BeginInvoke so every round runs on the form thread. Test now picks the AOC with rd.Next(0, CloPMax), and the upper bound of Next is exclusive. A value below the valid minimum is possible, and that round reports "Invalid input:AOC Current…" where it used to report "Program: Success". The stress test should therefore accept either message for each of its two rounds and stop expecting two successes. "Test end" from btnEnd should stay as it is.

For the two-channel read, the image copies channel one's block to 0x50 and sets byte 160 to 2. Each read should keep the location count the graph had before the read. Dim level should come out as 40, from byte 79. hsb_StartDim and hSb_StopDim must not show 1286 and 1800, which are the values channel two's bytes would give. I will put these checks inside the existing two-read loop, so a second read cannot leak where the first did not. The ChannelTwoConfig checks (300, 1, 20, 90) stay as they are. Whether the read path already keeps these fields apart still needs a look once the test runs.